The courier delete handler is declared partial and never sets its two dependencies in its own declaration, so whether they get wired depends on some other part of the class. I want the handler to be self-contained, with its dependencies visibly injected, so it builds and resolves reliably.

Right now DeleteCourierCommandHandler is internal, sealed and partial. It declares readonly _unitOfWorkContext and _translate fields, but nothing in its declaration assigns them. Handle therefore depends on some other partial part, probably generated, to supply a constructor. If that part is missing or out of step, the fields stay null and Handle fails at runtime. The same pattern appears across the courier, modifier, inventory-taking and digital-menu handlers, and they need the same treatment.

I'm dropping the partial modifier and writing a plain constructor that takes IUnitOfWorkContext and ITranslate and assigns both fields. That keeps the fields readonly and makes the dependency-injection contract readable in one place. I'm not adding another partial part to hold the constructor, because that keeps the split this change is meant to remove. I still need to check that no other declaration of DeleteCourierCommandHandler remains anywhere in the project. A leftover partial would stop compiling once this one is no longer partial, or would clash with a second constructor. A test should resolve the handler through the container, send a DeleteCourierCommand, and confirm Handle runs without a null dependency.